In the lyric parsing code, the local variables that hold a word's or character's start offset in seconds are named as if they were indices. This misleads readers, especially beside real index variables. The names should say what the values are, with no change in behaviour.

When the parser builds word and character elements, it reads an integer millisecond offset from the enumerator. It divides it by 1000f to get seconds and adds that to lyricLineElement.Start. The word branch stores the result in wIndex and the character branch in cIndex. Both names are wrong: these values are time offsets, not positions. Right beside them are wCharIndex and charIndex, which really are positions in the line's Data, and Index = words.Count or characters.Count. Someone reading quickly could mix up the two kinds of values. The comment above the word branch even explains the value as a start offset in milliseconds.

I'll rename them to wStart and cStart, which matches the Start property they feed into, and update the one use of each. These are locals inside their blocks, so nothing else should refer to them, though I'll still build to confirm. Behaviour stays the same, so existing parsing tests on word and character Start values should pass unchanged. No new test is needed.